The per-frame input handling in InputController is hard to read. It calls Input.GetTouch(0) several times and checks the touch phase in more than one place. I want it tidier, with each piece of frame state read once and clearly derived, while press, release, cancel and position behave exactly as they do now for both touch and mouse.

Right now Update works out three values from three separate expressions. Each one re-checks Input.touchCount > 0 and calls Input.GetTouch(0) again. `down` repeats the Canceled phase test that `cancelled` already makes. The behaviour is correct, but the duplication makes it easy for the two checks to drift apart. I'll check the touch count once and fetch the first touch once, falling back to a default Touch when there is none. That default is never read on the mouse path. Then I compute `cancelled` first and build `down` from it: a touch counts as down when its phase is neither Ended nor cancelled. The mouse path still uses Input.GetMouseButton(0) and Input.mousePosition.

Nothing downstream of these locals needs to change. A test should cover each case. Began, Moved and Stationary touches count as down. Ended is not down and not cancelled. Canceled is not down and is cancelled. With no touches, both state and position come from the mouse.